The keyboard lighting view sends HID requests to the device using bare numeric message codes such as 5143u, 5153u, 5138u, 5175u and 5176u, with only a comment or two hinting at what each one means. This makes the lighting code hard to read and review, and easy to break if a number is mistyped or a code changes. Every HID request in this view should identify its message by a readable name, so the send order and intent are clear at a glance. The macro editor has the same problem.

In this view, every call to Main_Control.RunHIDMessage passes a raw unsigned literal. Several call sites use them. The colour-sync branch sends 5175u. The RefreshData path sends 5143u, 5153u and 5138u in that order for per-key, colour and effect. The timed refresh sends 5176u with a second argument of 1 once more than 20 ticks have passed. The two key-toggle handlers each send 5143u after invalidating or saving. Only the "#1 set per key" and "#2 set color" comments and the per-key, colour, effect order comment say what the numbers mean. Nothing stops 5143u and 5153u from being swapped by accident.

I'll replace each literal with the named member of Struct.Commdefines that corresponds to it. That is WM_SET_PERKEY_COLOR for 5143, WM_SET_LED_COLOR for 5153, WM_SET_LED for 5138, WM_SET_LED_COLOR_SYNC for 5175 and WM_LED_SYNC for 5176. I'm using the existing shared definitions rather than adding private constants to this class, because the macro editor makes the same calls. I'm switching its 5140u and 5154u to Commdefines.WM_SET_KEYASSIGN and WM_SET_MACRO_RECORD at the same time, so both files refer to one source of truth. I need to confirm that each named member has exactly the value of the literal it replaces and that its type still matches RunHIDMessage's first parameter. If either is wrong, the device gets a different command while the code still compiles.

The behaviour should stay the same. The arguments, the conditions (bSetPerKey, bSetColor, bSetEffect, the 20-tick throttle) and the per-key, colour, effect order all stay as they are. The only thing I'm changing is how the message id is written. A useful test would capture the ids passed to RunHIDMessage in each path and assert they equal the old numeric values, in the same order.